When the tavern screen is opened from the quest list and then closed, the player should land back on the quest list. Right now closing it does not reliably bring that screen up again. The flow should return to the quest screen and not break.

UIPublic.OnClickClose hides the tavern and then sends one of two events. It sends "E_UIDailyMission" when renwuComeIn is 1, and "E_OpenLeader" otherwise. After that it resets renwuComeIn to 0. The quest-list branch names an event that is probably no longer what opens the quest screen. Another screen in this same pass has its event name changed too: UILeader's shop button moves from "E_UIShangCheng" to "E_UIShopVip". So the event names look like they are being brought into line with what the controllers actually register. I'll send "E_OpenRenWu" for the quest-list return. I won't add a new path. The class summary comment names the event as well, so I'll update it to match.

The town branch and the reset of renwuComeIn stay as they are. I still need to confirm that "E_OpenRenWu" is registered and really opens the quest list. I should also check whether anything else still sends "E_UIDailyMission". A test should open the tavern from the quest list, close it, and check that the quest screen shows and renwuComeIn goes back to 0. Closing after opening it from town should still lead to the leader screen.